The chart that plots the left and right foot curves crashes when any curve has exactly one sample. Each curve is drawn only if its point array is non-empty, but DrawLines needs at least two points, so a single sample throws instead of being skipped. This can happen for any of the three curves per foot, in double-foot mode as well as in left-only or right-only mode. The chart should still render when a curve has too few points to draw. It should skip that curve rather than fail. The nearby comment should describe this correctly.

Today the rendering routine takes the six curves, ay1–ay3 for the left foot and by1–by3 for the right foot. It draws them according to _IstanzaEsame.MonoPodalico: all six for DoublePed, only the ay curves for Left, and only the by curves for Right. Each call to g.DrawLines has a guard of Length > 0. The existing comment already says DrawLines throws on fewer than two points. It even admits that a lone sample still fails the check. So the guard is off by one. A one-element array gets past it, the exception comes up out of the method, and StampaCursore and the return of _ImmagineGrafico are never reached.

The fix that fits the existing structure is to raise every guard to Length > 1, in all three mode blocks. That is twelve checks in total, since the six calls in the DoublePed block repeat the calls in the Left and Right blocks. I considered other options. Padding a lone point into a degenerate segment would draw something misleading. Wrapping the calls in try/catch would hide real errors. Refactoring the duplicated blocks would be tidy, but it is out of scope. I will also rewrite the comment so it says the check skips a lone sample, not that it still fails. Nothing else in the method needs to change. The colour mapping and the cursor drawing stay as they are.

Edge cases: empty arrays and single-element arrays are now both skipped. Two or more points draw as before. A single stray sample is simply not shown, which I think is acceptable for a line chart. A test should build an exam instance in each of the three modes, with one curve holding exactly one point. It should check that the method returns an image without throwing. It should also check that a two-point curve is still drawn.